The transponder caption for a DVB channel shows the symbol rate as a raw symbols-per-second number, e.g. 27500000, next to the frequency in MHz. It should read the usual way, such as "11727 V 27500", so users recognise the transponder.

GetTransponderCaptionForChannel builds one line per channel. It appends " V" or " H" for satellite tuners. When m_SymbolRate is above zero, it then appends m_SymbolRate.ToString(). The symbol rate is probably held in symbols per second. Frequencies and symbol rates are normally quoted in MHz and kS/s, so the caption shows a number a thousand times too large. I will divide by 1000 at the point of formatting and leave the stored field alone, because other code probably relies on its unit. I will also update the summary so it states the units and gives an example.

Integer division truncates, so a rate such as 27499500 shows as 27499. A positive rate below 1000 would show as 0, but real rates are far above that. The guard on m_SymbolRate > 0 stays, and network channels are not affected. Any code that parses this caption or compares it against stored text still needs a look. A test should check that a satellite channel with a symbol rate of 27500000 gives a caption ending in "V 27500".